In the robot buddy's rig update, the per-frame movement value is named `delta`. That name hides the fact that it has already been divided by the frame time. It is a velocity, and it feeds both the smoothed speed and the antenna's local sway. Rename it so readers don't mistake it for a displacement. Behaviour must not change.

Each frame, the rig takes the change in `transform.position` since `_lastPos` and divides it by `dt`. Its magnitude is blended into `_speed` with a frame-rate independent lerp. The same vector is then turned into the antenna post's local space with `InverseTransformDirection` to get `localVel`. Because of the division, the value is in units per second, not a per-frame offset. Calling it `delta` invites someone to divide by `dt` again or to treat it as a distance. The fix is to call it `velocity`, which is what the existing `localVel` name already implies.

This is a rename inside one method, so I only need to update the declaration and its two uses. Other scripts are getting similar local renames at the same time, and none of them touch this one. There is no logic to test beyond checking that it compiles and that speed and antenna sway look the same as before.